When a tractor waypoint has Initialize set but no layer-8 ground lies below it, it ends up moved to the world origin instead of staying where it was placed. Waypoints without ground beneath them should keep their position. Only waypoints that do have ground below should snap down to it.

Today, when Initialize is true, TractorWaypoint casts a ray straight down from its position, masked to layer 8 with 1 << 8, and assigns hit.point to transform.position. It never checks whether the raycast hit anything. On a miss, Unity leaves the RaycastHit at its default, so hit.point is Vector3.zero. The waypoint then gets teleported to the origin, and the tractor's path bends toward it.

The fix is to use the bool that Physics.Raycast returns and move the waypoint only on a hit. On a miss the waypoint stays where it was authored. That is the right fallback here, since the snap only exists to correct height. The explosive projectiles handle a miss differently: they use their current position as the fallback point. For a waypoint, skipping the assignment gives the same result. I'll also update the comment on Initialize to say the snap depends on layer-8 ground lying below. A test should place a waypoint over empty space and check its position is unchanged. A second case with ground below should check it still lands on the hit point.